Several text labels in the chemistry renderer pass their alignment as `CanvasText.VerticalCenter | 8`. Readers have to guess what the bare 8 means. These are the stereo flag, the "Chiral" label, R-group logic text and sequence-unit labels. Express that alignment by name so the intent is clear, and leave the rendered output unchanged.

The stereo flag text is built with `GetTextwithStyleAndFamily`, and its alignment flags are `CanvasText.VerticalCenter | 8`. The 8 is a bare bit value in a flags argument that otherwise uses named `CanvasText` constants. From how these labels are placed, it is probably the left-alignment bit, since each is anchored at a point and extends to the right. I'll use `CanvasText.Left`. Other names exist for the same bit, but only this one states the alignment intent. I need to check that `CanvasText.Left` really equals 8. If it had a different value, the labels would shift, and the change would stop being purely cosmetic.

The same literal appears elsewhere, so I'll replace it in those places too: the "Chiral" `CanvasText` constructor, the R-group `GetText` call, and both the `GetComplexText` and `GetTextwithStyleAndFamily` branches of the sequence-unit label. Replacing only some would leave the code inconsistent. There is no behavioural change to pin down beyond this. An existing rendering or snapshot test should still show the same text positions for these labels, which confirms that the constant matches the old literal.